On a machine whose regional settings use a decimal comma, such as German, the monitor's readings are formatted with commas. Pressure, temperature and the PID signal all come out that way, and exported CSV files then hold comma decimals. Reading a stored CSV back, including its PID column, fails or gives wrong values. CSV files should always hold dot decimals and read back correctly, whatever the machine's culture, so data stays portable and round-trips.

Right now the record's text getters format numbers with the current thread culture. GetPressure uses "#0.0", or "#0.00" for kPa. GetTemperature uses "#0.0" for Celsius and for the Fahrenheit conversion, and GetPIDSignal uses "#0.000". When a record is decoded from a CSV line, PIDSignal is set with Double.Parse(csv[5]), again under the current culture. On de-DE, 1013.2 is written as "1013,2". Since these strings go into a comma-separated file, a comma decimal probably splits the field. Reading the file back also parses under that culture, so the write and read paths disagree with the file format.

The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse here. I'd rather not switch the thread culture around the export: that touches global state and leaves other callers of these getters exposed. The getters feed the CSV writer, so their output should be fixed-format. The non-numeric returns such as "Battery low" are unaffected.

Other places need the same treatment. The environment decoder's double.Parse calls for temperature, humidity, pressure and battery need it. So do the humidity and battery ToString calls in the store writer and the group export. The doc comment that says values are parsed with the current culture needs correcting too. A test should set the thread culture to de-DE, write a store to CSV and read it back. It should then check that PID, temperature, humidity, pressure and battery come back with their values, and restore the culture afterwards.